The attachment id parser in EdbAttachment takes its input as a parameter named after a raw column tag, p_strN67b3. That name tells a reader nothing about what the string holds. Callers and maintainers need the signature to say plainly that it receives a concatenated list of fixed-width attachment ids. Behaviour must not change.

GetAttachmentIds takes a string whose length must be a non-zero multiple of 24. It cuts the string into 24-character chunks and keeps the first 16 characters of each as an attachment id. Otherwise it leaves the out array null and does not return true. The parameter is called p_strN67b3, which only echoes the column key the caller happens to read from. That ties the method's vocabulary to one source and hides what the argument is. I rename it to p_strIdList and update each use in the length check, the array sizing, the count and the Substring call. The logic stays as it is, including the odd intArrLentgh spelling. This is a naming pass, not a fix.

The caller in the message-building code reads p_dictColVal["N67b3"] into a variable named f_objHtmlVal and receives the ids into one named temp. Both names mislead, so I rename them to f_objAttachVal and strAttachmentIds in the same pass. Because the caller passes the argument positionally, the parameter rename breaks nothing, though any named-argument call would still need a look. Existing tests should still pass unchanged: 48 characters yield two 16-character ids, and an empty or 25-character string returns false with null.